The comments above the tests in the menu test class begin with labels such as "Job 2", "Job 3's other ends", "Job 15 (issue 10)" and "Job 26". These point at a numbering that means nothing to someone reading the test file, so each comment only makes sense to whoever knows that list. The same kind of label appears in other test classes. I want every comment to say what the test checks in its own words, without those references. The wording that describes the behaviour should stay as it is, so the comments remain accurate.

Each test in MenuTests has a one-line comment above its Fact. Today every comment opens with a reference such as "Job 2:", "Job 2's markers:", "Job 3's other ends:", "Job 15 (issue 10):" or "Job 20's order:". The rest of the comment then describes the behaviour the test drives. Examples are the 5 screens of 15 level buttons, the daily bonus adding 1-3 keys, and the menu tutorial after level 2. The reference only makes sense beside an outside list that the test file does not carry. So a reader learns nothing from it, and it will go stale if that list is renumbered.

The fix is to drop the job and issue tags and keep each sentence that follows. Where the tag is followed only by a clause, I just delete it and capitalise the next word. For example, "Job 3: with the stars a world asks for…" becomes "With the stars a world asks for…". That works for the world-unlock, daily-bonus, daily-phrase, tutorial and cheat-panel tests.

A few comments need a short subject in place of the tag, because the tag also named what the comment was about. "Job 2: 5 screens…" becomes "The menu has 5 screens…". "Job 2's markers:" becomes "Menu markers:". "Job 2's unlock effect:" becomes "Unlock effect:". "Job 3's other ends:" becomes "World lock, the other ends:" so the sentence still says which feature's failure cases it covers. "Job 20's order:" can simply go, since "Which menu tutorial comes first for the level reached" reads fine alone.

I considered moving the numbers into a Trait attribute or into the test names, so they could still be traced. But the numbers carry no meaning in this code, and the test method names already describe the behaviour well. Keeping the references elsewhere would preserve the same problem. Plain descriptive comments are the simpler choice. Rewording the descriptions themselves is also out of scope. Every number and limit in them stays as written, such as 15 level buttons, 1-3 keys and level 2. The only change there is capitalisation where a sentence now starts the comment.

The same cleanup belongs in the other test classes that carry these tags: StartTests, DialogTests, LevelDataTests, VkTutorialTests and AdsPurchaseVkTests. I'll apply the same rule there. That means dropping "Job N:" or "Issue N:", and keeping two-line comments intact with only the first line changed. Afterwards I should search the test project for any remaining "Job " or "Issue " prefixes, since further files may hold them too.

No behaviour changes, so no new test is needed. The only check is that the suite still builds and runs the same, because only comments change. The Fact attributes, method names and assertions stay untouched.